When the main window is switched to tree viewing mode, the work-mode side panel hides its PEE and archive bars. Only advanced mode shows them today. Tree mode is the window's advanced tree view, so those bars should appear there too and stay hidden only in simple mode.

ChangeMode gets the window's VIEWING_MODE value, where 1 is simple, 2 is advanced and 4 is tree. It returns early if outlookTitlebarTree is null. Otherwise it computes advanced as (_mode & 2) != 0 and uses that to set the visibility of outlookTitlebarPEE and outlookTitlebarArchieve. Tree mode is 4, so it fails that test and the bars are hidden, even though tree mode is an advanced layout. The fix is to test against both bits, 2 | 4. That keeps the existing bitmask style, and simple mode (1) still hides the bars. The doc comment needs updating to match. The tree bar's own visibility is not touched here.

A test should switch the window to simple mode and check three things: the simple menu item is checked, both advanced bars are hidden, and outlookTitlebarTree stays visible. It should then switch to tree mode and check that the tree item is checked and both bars are shown again. The switch back to tree mode should run in a finally block, so the shared window's state is restored even if an assertion fails.